Response messages in the message library declare their content type in different ways: some read a shared header constant, some a base-class default, and one a class-level value. Every response should send exactly "application/json", for both success and error replies, so that editing a shared default or constant cannot silently change the header requesters see.

Both constructors of NotificationApplyNotificationStrategiesResponse, the success one taking applied and notFound lists and the error one taking an Error, pass HeaderConstants.APPLICATION_JSON to the base constructor along with Name and routingSource.ReplyTo. Sibling responses get the value elsewhere: the FileMoving one uses MessageBase.DefaultContentType, and the asset query one uses ContentType. These mixed sources mean the header on the wire depends on definitions outside each message. If one of them changes, every reply built from it changes without anyone touching the message.

I could gather all of them behind one shared constant. That would keep the indirection I want to remove, and it would tie the message classes to whichever type holds the constant. So I am writing the literal "application/json" directly in every response constructor. I change both the success and the error constructors, because error replies are still sent to the requester with the same header. The other response classes need the same edit. I still need to check whether parsing or request classes rely on these constants and whether the header constant can then go away. A test should build each response both ways and assert that its content type is exactly "application/json", that CorrelationId matches routingSource.CorrelationId, and that the reply is addressed to ReplyTo.